When a signature's HTML uses the same local (non-http/https) image source in more than one img tag, that source is processed again for every occurrence. Each distinct local image source should be handled exactly once per pass, so repeats do not cause duplicated work or a mangled result.

Right now, after `parser.Reset(html)`, the loop walks every img tag through `ParseNext`. For each tag with a non-empty `src` that does not start with "http://" or "https://", it runs the rewrite logic, with no memory of sources it has already handled. If the signature repeats an image, the same `oldImageUri` goes through the rewrite again. The rewrite probably acts on the whole HTML or registers the image somewhere, so repeating it probably does redundant or harmful work. I still need to confirm exactly what it does.

I'll keep a `HashSet<string>` created right after the reset, so each parse pass starts clean. I'll gate the existing condition on `rewrittenImageUris.Add(oldImageUri)`, which returns false for a repeat and lets the first occurrence do the work. Putting the empty-string check first keeps empty sources out of the set. This is simpler than guessing from the HTML whether a source was already rewritten. One caveat: the set uses ordinal, case-sensitive comparison, so sources differing only in case are still treated as different.

Before relying on this, I must verify that the rewrite for the first occurrence also covers later tags with the same source, likely through a whole-string replace. If it only rewrites the current tag, skipping repeats would leave those tags untouched. A test should use HTML with two img tags sharing one relative `src` and check two things: the source is processed once, and both tags end up with the expected final URI.